Three small state bugs in the base game controller need fixing. A loading popup that is being hidden and destroyed can still be treated as the current one and reused. The shop list is cleared off the main thread while it is filled and read on it. The Facebook-page check can wrongly assume the app was left because of an earlier pause. Each can cause flicker, a corrupted shop list or a wrong fallback.

Both hide paths call ShowLoading(false) on popupLoading and then Destroy it with a 0.5 second delay. They leave the field pointing at the dying object. During that half second a new loading request probably finds the old popup and reuses it, and then it vanishes. Clearing the field right after scheduling the destroy makes the next loading build a fresh popup. I'd rather do that than cancel the destroy, since a fading popup should not come back. I should check other users of popupLoading for null handling.

ListShop.Clear() runs inside Task.Run, off the main thread, while the fill runs later through UnityMainThreadDispatcher. Moving the clear into the enqueued block keeps clear, fill and read on one thread. In OpenFacebookPage, leftApp may still be true from an earlier pause, so I reset it to false before OpenURL. Tests should pin down a new popup after a quick hide-then-show, a fresh shop list, and the fallback firing when no pause follows.